Settings for the network licence server in the About dialog are lost when the dialog is closed without clicking "connect". Whatever is entered should be kept on close so the licence can be checked against it afterwards. The presenter must also keep working with the renamed licensing calls.

Today the URL handler in the presenter only copies `_view.NetworkLicenseServerUrl` into `Preferences.Lizenzierung.NetworkLicenseServerUrl`. Its own comment says that persisting it needs `SaveConfigFile`, so closing the dialog drops the edit. I could call `SaveConfigFile` on every text change, but that would write the config file on each keystroke. I prefer one save when the form closes. I will add a presenter entry point for FormClosing that calls `SaveConfigFile`. The view still needs a look to make sure FormClosing is actually wired to it. The connect button will also save and then refresh the licence information.

The licensing object's methods are being renamed. `RegistrierungAendern` should call `ShowRegistrationForm`, and the support message should use `BuildLicenseDetails`. The licensing type probably needs to provide both. A test should check two things: editing the URL and then closing the dialog leaves the new value in the saved config, and the support message still contains the licence details line.